The battle test fixture can set up a battle controller, but it cannot yet give a test what an enemy's or a gimmick's Init needs, nor a battle UI with its damage numbers. As a result, tests of enemies, gimmicks and damage display either cannot run or must each repeat a long, fragile setup through reflection. I want the fixture to offer ready-made, minimal starting points for both cases. The enemy case should still respect any motion tables a test has already written. That keeps these tests short and consistent, and lets them fail only for real behaviour problems.

The fixture already has reflection helpers. `Field` walks up the base types to find a private field, and there is a setter for the `SQ_BattleCtrl` "GameConst…" properties. There is no way yet to bring up an enemy or gimmick. An enemy's Init and a gimmick's Init read several things: the enemy master rows, AI rows, resist and group AI tables, a game constant, and the motion-related tables. They also probably reach through the battle controller to the enemy manager for their prefab, to the shader manager, and to the map and its field. Each test would otherwise rebuild all of that itself.

I'll add one method that takes the enemy id, the gimmick id and the AI rows as raw JSON objects. It writes the masters and wires the scene objects into the controller.

Both ids go into enemy_mast from one formatted template: hp 1000, attack 100, and every growth id "-", so nothing scales and the enemy is effectively level 1. The format string needs doubled braces for the JSON. Group AI gets a single row with id 1. The resist table gets one "common" row. Game const carries ADDITIVE_SPEED_CAP.

Then I loop over the full list of master names, from enemy_mast and enemy_ai through motion, chain, move, attack, effect, color, rot, se, voice_group, battle_buff_mast and text_mast. I write an empty elements table only where no file exists yet under Assets/Resources/master. That keeps a test's own motion tables intact. Each proxy's `mfLoadAsync` is then called through reflection, looked up by name plus "_Proxy".

For the enemy manager, going through the real bundle loading would drag in asset bundles these tests don't care about. Instead I create a `BattleEnemyManager` and call Init and StartPreLoad so its internal state is set up. Then I drop the entries straight into its private maps, in the shape that LoadOne and LoadOneGimmick would leave them:
- The enemy image is a `BattleEnemyImageParam` placed in `m_EnemyPrefabMap`.
- The gimmick is a `BattleGimmick` added to the `m_GimmickPrefabMap` cache under `CACHE_FLAG.STAGE`.

Whether the gimmick really belongs under the STAGE flag in the real flow deserves a quick check against LoadOneGimmick. The manager, a fresh `BattleShaderManager`, and a `BattleMap` go into `m_EnemyManager`, `m_ShaderManager` and `m_Map`. The map's `FieldParam` is set through its property to a new `BattleFieldParam`. I return the map so a test can place things on it.

The second method covers damage display. It builds a blank `BattleUI` through `ScenePlaceholders.Blank` at depth 3 and sets it as `m_BattleUI`. It then makes four `BattleUIDamageNumber`s the same way, each parented under the UI, Init'ed, deactivated as the UI's own Init presumably leaves them, and stored in `m_DamageNumbers`. Four lines up with a DAMAGE_NUMBER_MAX_NUM of 4 that the battle-run tests use. Tests that set a different constant would probably need their own count.

There are edge cases to watch. The empty-table fallback must not overwrite enemy_mast and the tables I just wrote; they exist by then, so the check skips them. Calling this twice in one world would replace the first manager and map on the controller with new ones, so it is meant to be called once per world. The loaded proxies are static state, so proxies loaded by a test must reset between tests; the world's Dispose probably handles that.

Tests using this should pin down the following:
- An enemy's Init reads hp 1000 and attack 100 with no growth applied.
- A gimmick's Init finds its prefab.
- An AI row passed in is the one the enemy uses.
- A hit shows a value on one of the damage numbers.